Two things go wrong when a cell or column resolves a value through a dotted path with '|'-separated alternatives. First, if an earlier alternative matches a property but yields null, resolution stops there and later alternatives are never tried, so the fallback syntax does not work as a fallback. Second, every lookup reads every public property on the item, including images, strings and value types that can never hold the path. Reading image properties can be costly. Alternatives should fall through on null, and only plausible holder properties should be read.

Today the resolver splits the path on '|' and, for each alternative, splits on '.'. If the item's own type has the first segment, it returns GetPath straight away. Otherwise it gathers candidate holders: the Mark of a ListPresenterItem or ListPresenterGridItem, plus the value of every public instance property that is not an indexer and is not declared in GridItem's assembly. It returns GetPath on the first holder with the first segment. Both returns are unconditional, so a matched alternative that resolves to null still ends the search. That defeats the "a|b" form, which is meant to try b when a gives nothing. The holder scan also calls every getter before filtering, and only afterwards drops nulls, strings and value types. Image-typed properties are read too, even though they cannot be sensible holders and may be costly to produce.

I'll move the per-alternative work into its own static method, GetAlternative. The outer loop then returns only a non-null value and otherwise moves to the next alternative. That fixes the fallback and keeps each piece small. In the property scan I'll skip properties by declared type before calling GetValue: value types, string, and anything assignable to Image. I'm keeping the later runtime filter on holders, because Mark values and object-typed properties can still hold strings or boxed values.

One edge case is a path whose every alternative resolves to null; it still returns null. Another is a holder typed as object that holds an Image at runtime; it is still read. Tests should pin down three things. "missing|present" and "nullProp|present" both resolve to present's value. An Image property getter is never invoked during a lookup. Mark-based resolution works as before.